When someone types a component value such as "4.7k" or "10uF", nothing tells us which entry in the standard component database it corresponds to. We want to look up the database expression for a typed value and designator, so the entry can be reused, and get an empty result when there is no match.

Right now ComponentsDB can hand out a random value for a designator letter from DBR, DBL or DBC, but it cannot go the other way, from a typed value back to its DB entry. I plan to take the first letter of the designator as the DB key and turn the text into a number with FriendlyValue.Parse. Then I compare entries by their FriendlyValue.Unparse text rather than by exact doubles. A parsed "4.7k" and the stored 4700 may differ in the last bits, while the text is what the user sees anyway. The method returns DB[key][i].Expression. This relies on the DB lists being in the same order as the value arrays, which I should check.

Several inputs should give "". An empty designator yields '\0', which is not a key. A range like "0..200uF" parses to "a..b", which is not a double. Unreadable text comes back unchanged and fails to parse. Any key other than R or L falls through to DBC, so it's worth confirming DB holds only R, L and C. Tests should cover a hit for "4.7k"/R01, plus the range, unknown-letter and no-match cases.